The UI test harness has no way to get past modal windows. The band scope, for example, opens a prompt first, and file save and open dialogs also stop the flow. Tests that drive these features hang or cannot finish. Tests need to answer such a window the way a user would: optionally type a file name, then press a named button.

RadioHarness today can pump messages until a condition holds (Pump returns condition()) and clean up in Dispose, but nothing answers a modal window. ShowDialog blocks the test thread's click call, so the test can't reach the dialog afterwards. The answer therefore has to be armed before the click. I'll use a WinForms Timer, which fires on the UI thread inside the modal loop. Every 100 ms it looks through Application.OpenForms for a form whose Modal is true. Once it finds one, it stops itself, fills in the file name if one was given, and calls PerformClick on the Button whose Text matches the caption.

For file dialogs I set the name box by taking the last control whose exact type is ComboBox. The exact-type check skips subclasses, and my guess is the name box is last, but I'll verify that against Mono's dialog layout. The sub is Shared and one-shot, so each modal needs its own call. The band scope test, which answers "OK" before clicking BandScopeButton, should pin down that the flow continues past the prompt.